The get-cash terms-and-conditions callback keeps its "getcash-completed" message subscription after the terms page goes away. This happens whether the user closes it, goes back, agrees and moves on to the preview or condition page, or the flow finishes. Stale subscriptions can fire later against a page that is no longer in the stack. Separately, when agreeing fails with an exception, the waiting sign stays on screen and the user sees no error. The terms flow should release its subscription whenever the page leaves, and should show failures clearly.

Right now the callback subscribes to "getcash-completed" somewhere, probably in its constructor or setup; that needs a look. On completion it removes the page on the main thread. CloseButtonClick removes the page, and AgreeButtonClick pushes either a PreviewDetailPage or a SelectConditionPage and then removes the terms page. The back handler pops. None of these paths unsubscribe, so the callback instance stays registered. If another get-cash flow later broadcasts completion, the old handler may try RemovePage on a page that is already gone. The catch block in AgreeButtonClick also just returns, which leaves the FullWaitingSign showing and tells the user nothing.

I don't want a single unsubscribe in a page-disappearing hook, because OnDisappearing also fires when the preview is pushed on top. So I unsubscribe with MessagingCenter.Unsubscribe<object>(this, "getcash-completed") at each exit point, using the same sender type and key as the subscription. In the agree paths I do it after the await on PushAsync and before RemovePage. That keeps the existing comment valid: the stack is never empty, and a failed push lands in the catch with the subscription still in place. In the back handler I unsubscribe only after PopAsync succeeds. In the completion handler I unsubscribe inside the main-thread block so it runs just before removal. For the error path I remove the waiting sign and await ErrorUtils.ShowErrorDialog with the exception.

Tests should check that after close, back, either agree branch, or completion, sending "getcash-completed" does not call the handler again. They should also check that an exception during agree clears the waiting sign and shows the error dialog.